Nothing checks how the configuration dialog behaves when it runs under a HYSYS release older than version 3. Ticking the logicals (adjust) option there should switch logicals on and list the exportable variable names in the adjustable grid. Without a test, this older-host path can break unnoticed.

The dialog tests share one host and form, and that host probably reports a recent HYSYS version, so any branch that depends on the application version only runs for the newer release. Older releases probably take a different route when logicals are enabled. I want a test that builds its own Host, sets Case_.Application.Version to 2500, opens the view and takes the frmConfigureUnit from the m_form field. It then moves to the second tab (SelectedIndex 1) and checks chkAdjust.

Reusing the shared form would not work, because the version is probably read when the view is built. The test should pin down three things: EnableLogicals.Value becomes 1.0, fgAdjustable is visible, and the first row's second cell reads "Mixer.PressureDrop". A separate host also means I have to call Terminate in a Finally block, so a failed assertion does not leave the extension running and affect the other tests.